The helpers that open a form from the main window and click its buttons sit privately inside a single test class, so other UI tests cannot use them. The click helper also handles only plain buttons, so it cannot press commands that live on a tool strip. The tests need one shared way to open a form by name and press any named button or tool strip item.

Right now one test class has a private Mo, which calls frmCNCT_VTHH_Parent.OpenFormByName with TestSession.Main and then scans the MDI children for a form with that name. It also has a private Click, which does Controls.Find(ten, true)[0] and casts the result to Button. That works for btnOk or btnCheckAll, but any form whose actions sit on a ToolStrip breaks it. Find only searches controls, not tool strip items, so the [0] index throws when nothing matches, and the cast fails when the name belongs to something other than a Button. I want both helpers public on TestData so every test class shares them. The click helper gets the name Nhan, which also avoids confusion with the usual Click name.

Nhan first tries a Button found by Controls.Find. If there isn't one, it walks the whole control tree with a recursive generic FindAll<ToolStrip> and presses the first strip whose Items.ContainsKey matches. If nothing matches, it throws an ArgumentException naming the button, so a wrong name fails clearly instead of with an index error. Mo keeps its behaviour, including returning null when no child form matches. The existing class has to switch to TestData.Mo and TestData.Nhan, and TestData needs System.Windows.Forms. A test should press a tool strip item by name and check that a missing name throws.